The generated LINQ-to-SQL mapping attribute wrappers (ParameterAttribute, TableAttribute, ProviderAttribute, ResultTypeAttribute and the others) depend on short names resolving the right way. That holds only while nothing else in the VallaRel namespace tree shares those names. As more wrapper namespaces are added, names like `Common` and `ClassInterface` can start binding to the wrong thing, and the build breaks or the wrong helper gets called. These wrappers need to keep compiling and behave the same no matter what else the project defines. `AsPointer` should also return the same pointer type that the rest of the wrapper surface uses.

Each wrapper lives in VallaRel.Data.Linq.Mapping and forwards every member to the wrapped System.Data.Linq.Mapping attribute. It reaches its helpers through the partially qualified `Common.ClrUtils`. That covers `UnWrap`, `UnwrapObject`, `AsClrObject`, `Wrap` and `AsPointer`. The class is marked with a bare `[ClassInterface(ClassInterfaceType.None)]`. `AsPointer` returns `System.IntPtr`. The behaviour is simple: unwrap arguments, call the inner attribute, and rewrap results.

The trouble is C# name lookup. When the compiler meets `Common` inside VallaRel.Data.Linq.Mapping, it searches Mapping, then Linq, then Data, then VallaRel, and only after that the using directives. Suppose the project gains a namespace such as VallaRel.Data.Common, which is plausible for a library mirroring System.Data. Then `Common.ClrUtils` would bind there first, and the build would fail or pick up a different type. The bare `ClassInterface` has a similar risk. The project already has a VallaRel.Runtime.InteropServices namespace, and a wrapper type with a clashing name somewhere in the enclosing namespaces would shadow the System attribute. I have not confirmed which clash actually bites today. That still needs a look. Either way, relying on the lookup order is fragile for generated code.

The code already suggests a cheaper fix: add a using alias, or rely on using directives. But directives lose to enclosing-namespace members, so they don't solve shadowing. My approach is to qualify fully. That means `VallaRel.Common.ClrUtils` at every call site, and `global::System.Runtime.InteropServices.ClassInterface` on the attribute. The `global::` prefix matters there. Plain `System.` could itself be captured if a VallaRel.System namespace ever appeared. `VallaRel.Common` is safe as long as nothing nested defines another `VallaRel`. `DispId` and `ClassInterfaceType.None` stay as they are. I'll leave them alone unless they turn out to clash too, but I should check whether the same shadowing can reach them.

The return type of `AsPointer` is a real signature change, not just qualification. I'm switching it to `VallaRel.IntPtr` so it matches how the other wrapped members expose CLR values to COM. `TypeId_` returns `VallaRel.ClrObject`, and `AsIAttribute` returns a VallaRel wrapper too. Before doing this I need to confirm two things. First, what `VallaRel.Common.ClrUtils.AsPointer` actually returns, or whether a conversion to `VallaRel.IntPtr` exists. Second, what signature `IClrObject` declares for `AsPointer`. The class implements that interface, so the two must agree or the build breaks. COM clients calling DispId 16 will now get a wrapper rather than a raw native int. Any script depending on the old shape would need updating, so I'll note that.

This is generated, repetitive code, so the same edit has to land in every sibling wrapper. TableAttribute, ProviderAttribute and ResultTypeAttribute obviously need it, and probably the rest of the namespace, and likely other generated namespaces that use `Common.ClrUtils`. The cleanest approach is to fix the generator template and regenerate, rather than hand-editing. Otherwise the next regeneration reintroduces the short names.

For testing, the main guard is compilation, ideally with a deliberately conflicting `Common` namespace present under VallaRel.Data, to prove the qualified names survive it. Behaviour should be pinned down too. `Equals` and `Match` should still unwrap their argument, so a wrapper compares equal to a wrapper of an equal attribute. The implicit conversion from a `ClrObject` holding a different type should still throw InvalidCastException. Converting a null wrapper should still yield null. A test on `AsPointer` should check the new return type and that it refers to the same underlying object as `AsClrObject`.